Queue validation in the service locator opens a MessageQueue only to read its Transactional flag and then never releases it. The same leak happens where a WebClient is created to download a string. These unmanaged handles should be released promptly, including when the validation throws.

The validation method first checks that the queue named in the uri exists. It then constructs a MessageQueue, compares its Transactional property against transactionalExpected, and throws a ConfigurationErrorsException when they differ. There is even a comment admitting that the queue object is never disposed. MessageQueue wraps native resources, so every validation leaves a handle open until finalization. The mismatch path makes it worse, because the object is abandoned right when the exception is thrown.

Wrapping the construction in a using block fixes both paths, the normal exit and the throw, without an explicit try/finally. The exception message and the comparison stay exactly as they are. The stale comment goes away. The download helper elsewhere in this namespace has the same shape, a WebClient that is never disposed, so I give it a using block as well. A test should confirm that a mismatched queue still throws the same ConfigurationErrorsException, and that a matching queue passes without error.